In ScanFixedDiscs, the local that caps how many cells each row may mark has the unclear name `extialcount`. That makes the fixed-disc scan hard to follow next to its comment. It should get a name that says what it does, with no change in behaviour.

ScanFixedDiscs starts at a corner and walks rows along scanDirection2 while the cells match the corner's color. Inside each row it walks along scanDirection1 and sets unRevFlags to 15 for each cell it marks. A counter starts at 8. Before each cell it is decremented, and the loop breaks once the counter reaches zero or below. After the row, the counter is reset to the number of cells just marked, so each row can mark at most one cell fewer than the row before. The comment already explains this, but the name `extialcount` does not match it, and the reader has to work out the meaning.

I'm only renaming the local to rowLimit and changing no logic. The starting value of 8, the pre-decrement and the `<= 0` test all stay exactly as they are. A row that marks none still sets the limit to 0, which stops later rows. The variable is local, so I expect no other code in this method to need updating. Any existing tests for fixed-disc detection should still pass without changes.